The monster tooltip does not fully clear its table of old rows. This happens when the monster is set, when the tooltip opens, and when it closes. Some leftover rows survive, so stale entries can show up next to freshly built ones. Every child row should be removed each time, so the tooltip only shows rows for the current monster.

In three places the code clears the table by running foreach over table.transform and calling NGUITools.DestroyImmediate on each child's gameObject. Those places are the monster setter, Begin and End. DestroyImmediate detaches the child from the transform right away. That shifts the indices of the remaining children while the foreach enumerator is still walking them by position. So the loop skips every other child, and about half the rows stay in the table. The rebuild after that adds new rows beside the survivors.

The fix is to walk the children by index from childCount - 1 down to 0, using GetChild(c). Removing the last child never moves the ones still to be visited. I keep DestroyImmediate rather than switching to deferred Destroy. The table is probably laid out straight after clearing, and deferred destroys would leave the old rows in place for that layout. An empty table is fine, because the loop just doesn't run. A test should fill the table with several rows, set the monster or call Begin and End, and check that childCount ends at zero or at exactly the rebuilt count.